When an event has two waiting commands in a row, such as two message boxes, one tap closes the first and is also taken by the second, so it gets skipped. Each tap should end only one waiting command, while commands that finish at once still run without delay.

At present, the step loop in EventManager calls Init on the current command once and then Exec. If Exec returns false, the step stops for this frame. If it returns true, the step moves to the next command in the same loop. The trouble is the frame where a waiting command ends because of a tap. The loop goes straight on, initializes the next command and executes it, and that command can see the same tap and finish too. I want to remember whether the current command ever returned false, with a flag that is cleared when Init is called. Once a command that waited completes, the step should end there, as long as more commands remain.

I don't want to pause after every command. Chains of instant commands, and events made only of them, still need to complete inside the starting call. The last command doesn't need the early return, so OnCompleted still fires in that same step. The test helpers now join text lines when dumping the screen, and that probably relates to how message text is checked. A test should confirm that one tap advances exactly one of two back-to-back messages.